When several HART items are written in one call, the call reports success as long as the last item succeeds, even if an earlier item failed. For example, a refused curve density write is hidden by a later successful data type write. Any failed item should make the overall status bad.

Today the collection Write loops assign the status of every per-item Write to the returned code. Whatever the last item returns wins, so an earlier failure is overwritten. Each item's result still goes into the result collection, and a failure does not stop the loop. I want to keep both of those behaviours, because callers rely on getting one result per item. Stopping at the first failure would drop results for items that could still be written. Instead, only the overall status changes. In one data source I record the status of a failed item, checking first that `result.StatusCode` is not null. In the other I keep the first failed status and fall back to Good.

The test should pin down the ordering case. I connect the register transmitter and set response code 7 for 1193 on the register device. Then I write `CurveDensity` first, which goes to the refused register write, followed by `CurveDataType`, which is accepted. The overall status must be an error. This order is the one the old behaviour would have reported as success.